Constructing the color picker control can crash or misbehave: assigning the data context makes the alpha slider's bound value change before the alpha and HSV timers exist, so the value-changed handling hits an uninitialized timer. Construction should complete cleanly.

In the constructor, DataContext is set to this immediately after InitializeComponent and the slider thumb hookup, and only afterwards are hsvTimer and alphaTimer created with AutoReset off and their Elapsed handlers wired. alphaSlider.Value is bound to ColorA, so setting DataContext pushes a value into the slider. That raises ValueChanged, and the handler probably starts alphaTimer. At that moment alphaTimer is still null, so construction probably throws a null reference.

The simplest fix is ordering: create both timers and attach their Elapsed handlers first, then assign DataContext. Guarding the handler with a null check would hide the problem and drop the initial update, so I prefer the reorder. I'll leave a comment explaining why the assignment must stay after the timers, so nobody moves it back. A test should construct the control with a non-default ColorA and confirm that no exception is thrown and that the alpha timer fires once as expected.